When a user's police rank (`userInfo.Level`) is non-empty, the code should write it to the device. Right now it passes the "get police rank" command code, so the device never stores the rank. The intended write should set the rank. `EncodingType` should also resolve unambiguously to the SDK's type, so the file builds cleanly.

Today the block guarded by `!string.IsNullOrEmpty(userInfo.Level)` calls `A12API.WriteDeviceDetail` with `CommandCodes.PC_OPERATOR_CODE_GET_POLICE_RANK`, passing the level as UTF16 data. A write call carrying a get code asks the device to read, not store, so the rank is probably never saved. The fix is to pass `PC_OPERATOR_CODE_SET_POLICE_RANK` instead, keeping the payload, `EncodingType.UTF16` and the trailing 0 as they are. I also need `EncodingType` to bind to `GALTANEX.DeviceSDK.Models.EncodingType`. Other code now brings a conflicting name into scope, as the SDK-prefixed alias elsewhere suggests. So I add a using alias rather than qualifying every call site.

I should check that `PC_OPERATOR_CODE_SET_POLICE_RANK` exists in the `CommandCodes` this file resolves. A test should show that a non-empty `Level` produces a write using the set code with UTF16 encoding. It should also show that an empty or null `Level` skips the call.